Every literal string lookup in the codebase goes through j.FormFactory.ListBuilder(id). That name says nothing about what the call does. The call returns a string for a numeric id, but it reads like something that builds lists or forms, so anyone reading the config loader, the managers or the logging code has to stop and check. The lookup should be reachable under a name that plainly describes fetching a string from a table by id. Every call site, including the Configurations loader, should read clearly. The runtime behaviour, the ids and the resulting strings must stay exactly the same.

Today the Configurations loader, like the other classes, calls j.FormFactory.ListBuilder with an integer id wherever it needs a literal. This covers the spreadsheet name, the column names used for key and value, and the pieces of every Debug.Log, LogWarning and LogError message. The call is clearly a table lookup that returns a string. The problem is only in naming: the class and method names describe something unrelated. That makes the loaders hard to read and invites misuse.

I plan to expose the lookup as StringTable.Get in the same namespace j and switch every caller over. The other choice is to leave ListBuilder in place and wrap it. That would keep the misleading name alive and give two ways to do the same thing. A straight rename across all callers is the easier state to reason about. The ids have to carry over unchanged, for example 53071, 53082, 53166, 53187 and 39473 here, and 76106, 10117 and 43421 elsewhere. Only the accessor name changes. I will not read or interpret what the ids resolve to, because their values stay as they are.

The rename touches many files beyond this one: ManorUnitMgr, PvpMgr and PvpTiresInfo, EventProviderMgr, the combat camera module, and probably more. EventProviderMgr calls the lookup without the j. prefix, presumably through a using directive or by sitting in the same namespace, so it becomes StringTable.Get there too. I still need to search the project for any remaining FormFactory.ListBuilder references, including ones built by reflection or in editor scripts. I also need to decide whether the old name is removed outright or kept briefly as a forwarding alias. Removing it makes any missed call site fail at compile time, which I prefer.

Control flow in the loader stays as it is. The empty key or value check still logs and continues, the saveLocal logging still runs only when set, and the catch still returns false. A test should check that StringTable.Get returns the same string as the old accessor for a sample of ids, and that the config load fills in the same entries.